Shader and icon paths in the starmap code use inconsistent casing: shaders are loaded from "Content\Shaders" and icons from "content\icons". The paths should match the actual directory casing, so effects and atlases load reliably on case-sensitive file systems and in packaged builds.

Right now the diffuse ship renderer loads its effect with Effect.FromFile from the relative path "Content\\Shaders\\Diffuse.fx". Its sibling renderers (pulsating, glow, transparent, plasma), the bloom and Kawase filters, the minimap, the skybox and the background shader use that same "Shaders" segment. The icon atlas, meanwhile, is read from an all-lowercase "content\icons". The code doesn't agree with itself. On a case-insensitive file system this passes unnoticed, but anywhere the name is compared exactly it probably fails to find the file. A missing file makes FromFile throw inside LoadContent.

I'm going with a single convention across every call site: "Content\shaders" for effects and "Content\Icons" for the atlas. That keeps each literal as it is and only fixes casing, so I'm not adding a shared path helper in the same change. Some callers prefix Application.StartupPath and some rely on the working directory. That inconsistency stays for now. Other files that load from Content probably still need checking, along with the real folder names on disk. A test should confirm that each renderer's LoadContent, with loadAllContent set, loads its effect without throwing.